When no reader is connected, some reader commands parse the response payload before they check its status. The caller may then hit a failure instead of the plain "3036" / "Not connected to a reader" result. Every command should return that error cleanly.

Several command methods build a `Response` from `TransmitData` and call `ParseTLV` (or `TLVParser.ParseTLV`) on `rsp.Data` right away. Only after that do they test whether `ErrCode` is "3030". On an error response, such as when no reader is connected, `Data` is probably empty or not TLV at all. The parse can then throw or yield junk before the error code is ever looked at. One comment in the code already notes that the parse runs before the status check. I will move the parse inside the "3030" branch in each method that follows this pattern. The tag list is only read there anyway. I prefer this to making `ParseTLV` tolerate bad input, because that would quietly accept malformed data even on success responses.

In the `Reader` test, I will point the disconnected assertions (before connecting and after `DisconnectFromReader`) at `afGetDevicesInfo`. It is probably one of the methods with this pattern, so the test covers the error path that actually parses. I keep `afGetDateTime` for the connected "3030" check. The test should pin errCode "3036" and the errmsg text "Not connected to a reader".